The backup test spells out the same expected item, location and per-location hit ranks that the scheduler tests already check, copied line for line. If the seeded ranks change, both copies must be edited by hand. One shared expectation for the seeded rank data is wanted.

Right now BackupTests runs ExecuteAllMaintenanceTask and then repeats three Assert.Equal calls on item_hit_rank, location_hit_rank and item_hitrank_perloc. Each call goes through SchedulerTests.Ranks, and each has literal expected arrays that match the ones in the SchedulerTests ranking test exactly. Both copies describe what SetUpRanks' hits and bands should produce, so the knowledge belongs next to SetUpRanks. I could leave Ranks public and only share the arrays as constants. A single assertion routine is tighter, though, and lets Ranks become private. The backup test then calls it and keeps its own checks for file length, inventory_hist and the archive count.

The behaviour of the tests should not change, only where the expectations live. The ordering stays ordinal so that quoted codes like Y'Q and L'2 sort consistently. The TriggerTables array is also duplicated in AlertScanTests and AlertMailTests. It probably moves into the Db module the same way, and its remaining users still need a look.